When the site is deployed at the web server root, the login page's redirect checks do not work. Automatic sign-in heading for Admin.aspx should stop on the login form, and sign-ins aimed at Default.aspx or Logout.aspx should land on Guide.aspx. That is what happens under a virtual directory. The behaviour should be the same whether or not the site sits at the root.

After sign-in, the login page computes the destination with FormsAuthentication.GetRedirectUrl and compares its LocalPath, ignoring case, against Request.ApplicationPath joined to "/Admin.aspx", "/Default.aspx" and "/Logout.aspx". When the application is mounted at the root, ApplicationPath is "/", so the expected paths become "//Admin.aspx" and so on. They never match. The result is that an automatic login (empty Username) headed to Admin.aspx is not held back, and Default or Logout are not rewritten to Guide. The fallback destination is also built as "//Guide.aspx", which can be read as a host-relative address rather than a path.

The fix is to trim a trailing '/' from ApplicationPath before appending each page name. That gives "/X.aspx" at the root and leaves "/app/X.aspx" unchanged under a virtual directory. I use this instead of switching to VirtualPathUtility so the comparison logic stays as it is. All four places need it, including the Guide.aspx assignment. Tests against a site run at the root should cover automatic sign-in, form sign-in and Logout.